The HT total for a sale document's payments ignores the requested amount type. The TTC total already honours it, so the HT and TTC figures for the same document and amount type can disagree. The HT total should honour the amount type the same way the TTC one does, so the two figures stay consistent with each other.

Today the HT method builds its scalar query by calling Sql.Expression.BookDocument.Sale.Payment.TotalHT.ToString with only _SelfDocument, _VatRate and _ActivityType. When _SelfDocument is set, the WHERE clause narrows to the single [BOOKDOCUMENT].[Id]. The TTC sibling already forwards _AmountType to its payment expression, and its doc comment says only the TTC form does this. So HT totals are computed over every amount type, while TTC totals are computed over the requested one. I want HT to use the longer ToString overload: true for the sum flag, an empty string for what is probably a table or alias prefix, then the existing arguments, then _AmountType. That overload probably exists already for the TTC path, but I still need to confirm its parameter order.

I forward the amount type instead of filtering in the WHERE clause, because the filter logic belongs in the expression layer. TTC already relies on that layer, and doing the same keeps the two paths symmetric. The TTC doc comment has to be reworded so it says HT also passes _AmountType, while the TVA forms still accept no such filter. A test should check that, for a document that has payments of mixed amount types, HT matches what TTC implies for each amount type when asked for that type. The DBNull case should still leave the default return value.